When a `SimpleCraftingSettings` is copied with `AssignValuesOf`, only the scalar settings carry over. The required items and result items come across empty or out of sync, so a cloned crafting recipe cannot actually be crafted. The same gap shows up in other configuration types that own child collections. Cloned objects need to include their owned children as independent copies.

Right now `AssignValuesOf` on `SimpleCraftingSettings` copies the primitive fields, such as the success percentage additions, and then stops. `RequiredItems` and `ResultItems` are left as they were on the target. These collections belong to the recipe; they are not shared references to other aggregates. A clone should therefore get its own copies of the children. Copying the collection reference or the element references would let two recipes share one `ItemCraftingRequiredItem`, and that causes trouble once either one is persisted or edited. So I will clear each target collection and add `item.Clone(gameConfiguration)` for each source element. Passing the game configuration along lets the children re-resolve their own references. Both collections are declared `= null!` with a protected setter, so they may really be null on a freshly constructed object. I only copy when both sides are non-null. Clearing first means repeated assignments do not pile up duplicates.

To say explicitly which navigation properties are owned, I will mark these collections with `[MemberOfAggregate]` from `RENVOLOR.DataModel.Composition`. That needs a new using. The same treatment applies to other owning types, for example `QuestDefinition`, `ItemSetGroup`, `CashShopPackage`, `ItemStorage` and `SkillComboDefinition`. A test should clone a recipe with items and check three things: the counts match, the elements are distinct instances, and changing the clone leaves the original unchanged.